The enemy turn logic in `BattleAi.TakeTurn` is very hard to follow. It reads through unit members with short, meaningless names for things like the unit's status effects, its team, its weapon, its main skill, its HP ratio, its stat total, attacking and ending the turn. The same names appear in the battle group and crit-strike code. Anyone tuning or debugging enemy behaviour has to trace each call to learn what it does. I want these members to have names that say what they do, everywhere they are used, with battle behaviour left exactly as it is.

`TakeTurn` makes a chain of decisions for the current unit. If status kind `fz` or `fy` is active, if its weapon is `ItemData.fj`, or if its first skill's effect is `BattleAction.kg`, it attacks a random opponent with the group's basic card. Otherwise it works out whether the unit holds the last slot among its team's living members. It may spend a skill card on a teammate whose HP ratio falls below a random threshold, or act on the status hint "运用击杀卡". It then looks for a basic or consumable card that matches its main skill's type, and finally chooses among special consumables, consumables and basic cards. In the consumable branch it compares the opponent's atk+def+spd total with its own. All of this runs through names like `rv`, `rr`, `qh`, `qj`, `lj`, `lp`, `lz` and `lg`, so none of it can be read without jumping to definitions.

There is no functional fault here. The need is readability, and the cause is simply that the members have meaningless names. `BattleUnit2` shows what several of them are. `lj` returns the weapon, `lp` returns the first learned skill (the main one) and `lq` returns the last learned skill (the side one). `ls`, `lr` and `lt` return atk, def and spd, `lg` is their sum, and `lz` is hp over maxHp, or 0 when maxHp is not positive. From the call sites, `rv` is the unit's status collection, `rr` is its team (it has `aliveCount` and `units`), `qh` attacks a target with a card, and `qj` ends the turn. I will call these statuses, team, Attack, EndTurn, GetWeapon, GetMainSkill, GetHpRatio and GetStatTotal.

I am renaming across the whole project rather than adding readable wrappers beside the old names. Wrappers would leave two names for every member, and the old ones would keep spreading. The accessors in `BattleUnit2` are one-liners, so renaming them costs nothing. The same pass has to cover every caller. `BattleGroupEntity` uses `qw`, `qx`, `pk`, `pv`, `lq`, `lt`, `mb` and `rv`. `CritStrikeBehavior` uses `ls`, `lr`, `lt`, `lz`, `po()`, `pq` and `rv`. The battle unit class that owns `rv`, `rr`, `qh` and `qj` also needs renaming, and I still need to look at how that class defines them. Members whose meaning I cannot yet pin down keep their names: `gc`, `gv`, `gu`, the `fz`/`fy` kinds and the `BattleAction` values.

One risk needs checking. If `rv` or `rr` are public fields on a MonoBehaviour or another serialized type, renaming them could drop serialized data in scenes or prefabs. I also need to check whether anything reaches these members by string, through reflection, `SendMessage` or animation events. Either case would call for keeping the old serialized name or updating those strings.

Behaviour must not move. The random ranges, the 0.6 and 0.15 HP thresholds, the `Random.Range(0, 10) > 2` hint check, the `aliveCount > UnityEngine.Random.Range(0, 5)` gate, and the order in which card lists are consumed all stay exactly as they are. The `(float)` casts on the HP ratio become redundant once its float return type is obvious, but I am leaving them so that this pass stays purely mechanical.

The first test is a clean compile, since any missed reference fails the build. Beyond that, a seeded battle run before and after the rename should produce the same sequence of actions, cards consumed and damage. That would show `TakeTurn`, the group's attack setup and the crit calculations behave identically. It matters most for the branches that go through the main and side skill accessors, where a mix-up between first and last learned skill would change behaviour silently.